The DAL.NSI repository methods are cluttered with throwaway locals. Query results get assigned to a variable such as loadedEngineModels and then immediately copied to list or returned. This noise makes the filtering logic harder to read and review. The aim is to tidy it up across the repositories without changing any query, filter or returned result.

In this method, each of the four branches runs a DbSetView query. It filters either by Inspectorate.Id matching curretnInsp.Id or by Inspectorate.Code == 0. It materializes the result with ToList, stores it in a local loadedEngineModels, and then assigns that to list. The local adds nothing. Assigning the query result straight to list is clearer and behaves the same. The branch conditions on centralizedMarkReference and curretnInsp stay as they are.

I am keeping the shared list variable rather than returning from each branch. I do not want to alter whatever follows the if/else. The same cleanup applies to sibling repositories: OriginFactory, AddMarkRequestStatus, PersonView lookup, FSSPRequestServiceCancel and CarName. Where a method simply returns the local, I return the expression directly. In the try blocks, the exceptions that SingleOrDefault throws still reach the same catch handlers. A regression test should confirm that each branch still yields the same rows for a given inspectorate and for the central one with Code 0.